A ListBox that uses the select-on-mouse-up behavior swallows every mouse press anywhere in the list. The scrollbar can't be dragged or clicked, and buttons or text boxes inside item templates never get their press, so they don't react or take focus. Presses on the item body should still be deferred so selection happens on release, but the scrollbar and interactive controls inside items should behave normally again.

Right now Element_OnPreviewMouseDown sets e.Handled to true for any press on the ListBox. That is too broad. The intent is only to stop the ListBox from selecting on press, so that Element_OnMouseUp (bubbling MouseUp) can do the selection on release. Because the preview event is handled at the ListBox level, it also starves the ScrollBar thumb and arrows, and any focusable Control in an item template. Filtering by button or by the sender won't work, since the sender is always the ListBox. What matters is where the press actually landed.

So I'll walk up from e.OriginalSource toward AssociatedObject and decide at the first thing that matters. A ListBoxItem means the press is on an item, so I mark it handled. A ScrollBar, or a Control that is Focusable, means the press belongs to that control, so I leave it alone. Order matters: ListBoxItem is itself a focusable Control, so it must be checked first. Inner controls sit below the item, so they are hit before the item is. OriginalSource can be a non-Visual such as a Run in a TextBlock, so I fall back to LogicalTreeHelper.GetParent there. If the walk reaches the ListBox without a match (empty area, padding), nothing is handled. I also need the Primitives namespace for ScrollBar and should reword the doc comment. Tests should cover these cases: an item press is deferred to mouse-up, a scrollbar press scrolls, a button inside an item gets its click, and a press on a Run inside an item still counts as an item press.